The drop-down popup behind our combo box is hard to read. A private flag differs from the public `FirstShow` only by case, yet means something else. A method parameter carries the name of the `UITreeNode` type. Key codes appear as bare numbers, and locals and parameters have names like `n`, `n1` and `oldlocation` that say nothing about what they hold. Please give these clear names that say what they mean, with no change in behaviour. Users must see the same popup, hiding, sizing and selection as before. The neighbouring UI classes are getting the same tidy-up.

The popup form holds two flags whose names differ only by case. The public `FirstShow` is documented apart from the other one. The private `firstShow` is set to true in the visibility handler each time the popup is shown, next to `Application.AddMessageFilter(this)` and enabling `checktimer`. The timer tick clears it and calls `BringToFront()` and `Invalidate()`. So the private flag really means "the popup was just shown and the first tick has not run yet". That is not "first show ever", and a reader can easily mix it up with the public field. I rename it `justShown`, which describes the flag as it is reset on every show. I leave the public `FirstShow` alone, because callers may depend on that name and it has its own meaning. Merging the two flags would change behaviour, so I do not.

In `getChar`, the range check `keyCode >= 65 && keyCode <= 90` is the A–Z range of virtual key codes. `Keys.A` and `Keys.Z` have exactly those values, so casting them to int keeps the comparison identical and lets the reader see what is meant. The `+ 32` lowercase shift also stays as it is. I considered `char.ToLower`, but it goes through culture rules and could differ from plain arithmetic on key codes, so I keep the arithmetic.

`checkOpenedNode` takes `ref int n` and `UITreeNode n1`. The method walks the children of `n1`, and of expanded children recursively, and keeps the largest estimated line width in `n`. I call them `maxWidth` and `parent`. This is a rename only: the recursive call passes the same ref through, and the comparison still uses a strict greater-than. The width formula and the `wordLengthWithIndent` constant do not change, so the example in the doc comment still holds.

`onNodeClick` has a parameter named `UITreeNode`, the same as its type. That compiles, but it makes lines like `UITreeNode.Nodes.Count` look like static access. I rename the parameter to `node` and update the `<param>` tag to match. The logic stays the same. Without `SelectList`, a node with children toggles and the tree is recalculated. Otherwise the search text is cleared, `CBox.OnCheck` can reject the choice and hide the popup, and after that `CBox.Node`, `OnChange` and `Tree.SelectedNode` are set.

There are two `oldlocation` locals, and neither is an old location. In the timer tick it is the main form's top-left corner, so I call it `mainFormLocation`. In the message handler for `0x0202`/`0x0204` it is the popup's own corner, so I call it `formLocation`. The bounds checks, including the 25 px allowance above and below, stay exactly as they are. All the renamed members are private or local, so no code outside this class can break. The related classes, such as the combo box's drop button and the tree node's drawing code, get matching renames in their own files.

No behaviour is meant to change, so a test should check that the old behaviour still holds. Unshifted A–Z key codes should map to lowercase and everything else should pass through unchanged. On the timer tick, the popup should hide only when the mouse leaves both the widened main-form area and the popup. Clicking a folder in tree mode should toggle it, while a leaf should update the combo. The popup should come to the front once after each show, not only after the first one.